The users filter in the Omnibus controls resets to "All" whenever the account cache reports an update. That wipes out what the user picked and any selection restored from saved settings. A reload should keep the current selection and fall back to "All" only when nothing is selected yet.

Right now ReloadUsers fetches the accounts from the trading cache and refills usersLookup with AddItemsWithClear. It then always sets SelectedItems to "All". ReloadUsers probably runs from OnCacheUsersChanged, so every account update throws away the user's choice or the restored setting. That is the whole cause. The fix is to read SelectedItems before the refill and put it back afterwards. Only when that saved value is null or empty do I select "All". A simpler option would be to skip setting the selection after the first load. I prefer checking the string because it also covers a restored setting applied before the first load. AddItemsWithClear may or may not clear the selection, so I read the value before calling it.

One edge case still needs a look: a remembered account may no longer be in the cache after the reload. I need to check how the lookup treats a selection string that names missing items. The blotter's populateAccounts has the same reset bug and needs the same first-fill-only treatment, along with filter saving enabled on its lookup. A test should check that a non-"All" selection survives a cache update and that an empty lookup ends up on "All".